The state machine classes in the Airco namespace recognise native triggers, which are internal commands that do not arrive on a real port, by comparing the port id against a bare -1. This literal appears in many GetProspect and ExecuteTrigger switches and if-statements across the generated and hand-written state classes. In some places a "// NoPort" comment explains it. In others nothing does. A reader cannot tell what -1 means, and if the runtime ever changes its native-port value, every copy has to be found by hand. Native-port checks should refer to one named value from the runtime.

Each leaf, compound and region in this file answers GetProspect(PortId, Command) by switching on the port id first, and some of them also handle ExecuteTrigger that way. For internal commands such as 181, 182, 184, 185 and 186, the outer case is a bare -1. Inside it the code returns TsmProspect.OK or records the native transition with TsmRecorder.AddNative and sets oHandler.Action to TRANSITION. Nothing in these classes says that -1 means "native, no port". The meaning lives only in comments elsewhere, such as "// NoPort" or "Port -1 carries the internal Start and Stop commands".

The fix is to use a named constant, TsmClass.NativePortId, on the runtime's base class. I could add a local const in each generated class or a shared constant in the Airco namespace. Both would still leave the value defined apart from the runtime that produces native triggers. Putting it on TsmClass keeps the definition next to the code that dispatches with that port id. For a switch `case` label it has to be a compile-time const, not a static readonly field, or these switches will not compile. Its value must stay -1 so that the runtime's dispatch of native triggers still reaches these cases.

This is a pure substitution. The inner command switches, the return values and the recorder strings stay exactly as they are. In files that use the fully qualified form, the reference becomes TsmRTE.TsmClass.NativePortId. The "// NoPort" comments there become redundant and can go. A few comments still say "native port -1". I will leave those or reword them, but they must not contradict the constant. I also need to search the rest of the project for any remaining `== -1` or `case -1` on a port id. That includes the runtime itself, where it creates native triggers, which should probably use the same constant.

Behaviour must not change. A test should send a native command, for example 181 while in Busy >> Low, through the runtime. It should check that GetProspect returns OK and that the recorder logs the same native transition string as before. It should also confirm that a command on a real port id still falls through these cases.